Several members in the PDF actions code have names that say nothing about what they do. OpenEditor returns a named destination, CloneBuilder gives a destination array, and OrderStore reads a boolean. Readers are misled when reading or maintaining the action classes. The members should be named for what they actually do.

In this action class, the internal accessor for the stored named destination is called OpenEditor, even though its own doc comment says it holds a named destination read from an existing document. The Destination setter writes destination.CloneBuilder into the /D entry, and that value is the destination array. NewWindow reads its flag through CosAction.OrderStore. None of these names describe the behaviour. The same names are used across other action and annotation classes, so renaming only here would leave the codebase inconsistent. I am renaming them to NamedDestination, DestinationArray and GetBool, with GetString, RemoveKey and Compress as the matching renames elsewhere.

This is a pure rename with no behaviour change. The "/NewWindow" key and its false default stay the same. I still need to check that every caller across the project is updated, including PdfNamedDestination's own member, which is renamed to NameObject elsewhere. I also need to check that no reflection or serialization relies on the old names. Existing tests for reading and writing /D and /NewWindow should keep passing unchanged.